The board dump the test host prints never marks guide-layer tiles, so a test or a developer reading it cannot tell where the tutorial guide is highlighting. Guide tiles should be marked when they are actually shown, and ignored when they are hidden.

When the host prints the board, each cell shows its element tag. Every other tile layer that has a tile at that key adds its first letter after a plus sign. The layers "elem", "dir" and "meta" are skipped. So is every layer whose key starts with "guide", whatever its state. That made sense when guide tiles were probably always present but only sometimes visible. Now the new in-level tests cover the guide, so the dump has to show where the guide currently points.

Marking guide tiles unconditionally would fill the dump with marks for tiles that exist but are hidden. Instead I keep the null check for all layers. For guide layers only, I also require that the tile's gameObject is activeSelf. The null check has to come first so a missing tile is never dereferenced. A test should confirm that a visible guide tile adds a mark and a hidden one adds none.